The private helper coordSysListdiffersFrom, which compares the edited coordinate-system list against its baseline, breaks the lowerCamelCase naming the codebase uses elsewhere: the "d" in "differs" is lowercase. This makes it easy to misread or mistype. It should follow the usual casing, with no change in behaviour, so the dialog code reads consistently.

The helper takes the edited list and the baseline built from copies at construction. It treats a different count as changed, then matches entries by csType. Its name has a lowercase "d" in "differs", so it reads as one run-on word. It is called in two places: where Apply sets dialogDataChanged, and where the OK path checks the active csType against initialCS or asks whether the list changed. I am renaming it to coordSysListDiffersFrom. A similar helper with the same name sits in the IxleNia dialog, and it gets the same rename along with the doc comment that names it, so both dialogs match. I am not merging the two into one shared helper. That would be a bigger change than a naming cleanup needs.

The method is private, so the rename cannot reach outside the class. I still need to search the project for remaining uses of the old spelling, including in comments, so none are left behind. The comparison logic and the rule that dialogDataChanged is never reset stay as they are. An existing test of the change-detection result, if any, should pass with nothing changed except the method name.